The code that spawns the top-player result panels in MenuMatchResult wraps each `UnityEngine.Object.Instantiate` call in a redundant `as GameObject` cast. This adds noise and hides the intent. The instantiation should read as a plain call on the prefab's game object. Nothing should change at runtime. Similar redundant casts elsewhere in the menu code are being tidied alongside this one.

When the left or right top player has a score above zero, MenuMatchResult clones `prefabTopPlayer.gameObject` with `UnityEngine.Object.Instantiate`. It casts the result `as GameObject`, then fetches `PanelResultsTopPlayer` from the clone. Passing a GameObject probably resolves to Unity's generic `Instantiate<T>` overload, which already returns a GameObject. If so, the cast does nothing and only clutters both branches. I will drop the cast in the left-panel and right-panel blocks and keep everything else as is: the score check, `SetPlayer`, and `SetActive(true)`.

An `as` cast that could ever fail would hand back null and fail later at `GetComponent`, so the plain typed call is no worse. I considered instantiating the `PanelResultsTopPlayer` component directly. I am not doing it, because that changes the type passed to `Instantiate` and goes beyond a cleanup. The same tidy-up covers other menus: a redundant `Graphic` cast, explicit `System.Action` wrappers and typed null arguments. Those should compile to the same behaviour. A quick check that both panels still appear for nonzero scores is enough.